The MyPage test expects the header's Heart counter to read "0". The mock user/status answer carries a "point" value of 100, so the expectation should match what a player with that status sees. The test must check the real value shown, not an empty default.

The MyPage test reaches the home screen and reads the header status. It expects Gem at "50", the sale icon active and a full stamina gauge, but it expects Heart at "0". The Heart label shows the user's point total from user/status. A "0" there probably held while that value never reached the header, or was pinned to a default. With the mock answer's "point" of 100 flowing through, the label reads "100". The old assertion was checking a placeholder, not the server data.

The fix is to change the expected string to "100" and add a short comment naming the source field, so a later reader knows where the number comes from. The assertion also has to stay exact, so a regression back to "0" or to a blank label fails the test. The other status checks stay as they are. This fits the wider move in these tests toward running the real flow: Top, then TapToStart, then MyPage.